In the postal code help's old-zipcode search, two things go wrong. The second result grid never shows the address: its address column comes up hidden, so users see only codes and block numbers. And when a caller opens the help preset to the second old-zipcode search tab with a search word, the two mode combos are forced to "1" instead of the caller's chosen mode, so the word in input8 is searched in the wrong mode. Both should behave as the caller and the column setup intend.

The second grid is built through the shared BaseUltraGrid.UltraGrid_Bind_Data settings. It sets ColCount to 17, ColumnKey, HDCaption, Width and CellHAlignment, but deliberately skips Hidden. The comment even says so. Because UltraGrid_Bind_Data holds whatever the previous grid set, grid1's Hidden list still applies here. Under that list the fifth column, loc, which carries the address caption and a width of 460, comes out hidden. I will give this grid its own 17-entry Hidden string in ColumnKey order. It shows zipcd, zipcdseq, loc, fromblock and toblock, which are the columns with a nonzero width, and hides the rest. That keeps Hidden consistent with Width. Depending on the order grids are built is fragile, so every list for this grid should be set explicitly. I will also update the comment.

In the preset branch, the code selects the OLDZIP_SEARCH2 tab, sets OOcombo1 and OOcombo2 to "1", and puts zipcode into input8. The existing comment admits that "1" is forced even though the value goes into the word field. "1" is probably the code-number mode, so the preset word is read as something it is not. Passing cond1 to both combos keeps the word mode the caller asked for. I would rather do that than hard-code another constant, because cond1 already carries the caller's intent. I still need to check that the values cond1 can take are valid items for these combos. Otherwise the combos may end up with no selection.

Tests should open the help against the seeded zipcode rows and check that the loc column of the second grid is visible and filled. They should also open it with a cond1 preset for this tab and check that both combos hold cond1, that input8 holds the word, and that the resulting rows match a word search.